When a terminal row scrolls into history, a row whose only visible content sits in the first column (a single character, or a coloured background in column 0) is saved as an empty line. That content is lost from scrollback. Such rows should keep their first cell.

GetTrimmedRow walks backwards from the last column to find the rightmost cell that is not a plain space on background 0, then copies everything up to it. The loop stops when x reaches zero, so column 0 is never tested. If every cell from column 1 rightward is blank, the loop ends without a match and the row comes back as empty, even when column 0 holds a character or a non-default BackColor. The doc comment even records this as known behaviour.

The fix is to let the loop include column 0 by using x >= 0. A hit there gives an array of length one. A truly blank row still falls through to whatever the method returns after the loop, so that path keeps its current behaviour. I also drop the caveat from the summary. A test should cover three rows: one with just a character in column 0, one with only a coloured background in column 0, and a fully blank row that should still come back empty.